When a web is replicated with a destination URL hint, the controller finds the web the hint points to but does not place the new web under it. It falls back to whatever parent container it already had, usually the site's root. Webs meant for a nested location end up in the wrong place. The web named by the hint should be used as the parent.

In WebController's parent lookup, when a DESTINATION_URL_HIST hint is present, the code resolves the hinted path to a parentWeb. If nothing is found, it throws UNABLE_TO_FIND_WEB. When the lookup succeeds, though, parentWeb is never stored, so ParentContainer keeps the value it had before, probably the site entity. ParentEntity then reflects that old container and not the hinted web. The fix is to assign parentWeb to ParentContainer right after the not-found check. That keeps the existing error path as it is and makes the successful lookup actually count. I'd rather set the container where the lookup already happens than resolve the hint again somewhere downstream. I still need to check how ParentEntity is derived from ParentContainer to confirm the assignment is enough.

The test should pin down the actual placement. It builds a real web application on a randomized port, adds a site and a "sub" web under the root, and wraps the site in a ReplicatorSiteEntity used as the initial container. It then sets the hint to "/sub/new" and calls FindParent. The hint "/sub/new" should resolve to "sub" as the parent, and the test asserts that ParentEntity's SPWeb ID matches sub's ID. To inject the starting container, a small subclass exposes a setter for the protected ParentContainer.